The potato mine's comments say its blast reaches 1.5 times its "trigger range". That is misleading: the code actually uses 1.5 times 射程 plus the target's X体积. Anyone tuning the mine's reach needs the documentation to match the real formula.

The blast check in the mine compares the horizontal gap between the target and the mine against 射程 * 1.5f + data.X体积. A target counts as hit only while that gap is strictly less than the sum. The class summary and the inline comment don't say this. They describe the reach as "1.5 times its trigger range" and "half as far again as the trigger". Neither mentions the target's width, and "trigger" is vague when the field is named 射程. So I'm fixing the documentation to state the formula plainly, keeping the existing "range 1 and width 0.5 gives under 2 units" example, which still holds.

I'm not touching the behaviour itself. The condition stays exactly as it is. This is only a comment correction, so there's nothing to test. If anything, a check could confirm that a target just inside 射程 * 1.5 + X体积 is hit and one at exactly that distance is not.